The soft currency is named inconsistently. The buy-unit value for it is Gold, while user profiles and the rest of the economy call it Coins. The price and affordability code in the upgrade item button should use the Coins name so the currency is identified one way everywhere.

Right now UpgradeItemButton parses buyUnitName into a BuyUnit and compares it against BuyUnit.Gold in two places. The first picks the "icon_gold" or "icon_gem" sprite. The second chooses between profile.Coins and profile.Gems for the affordability check. The buy-unit member for the soft currency is being renamed to Coins so it matches the profile field. Every comparison against the old member has to follow, or the code won't compile. So I switch both checks to BuyUnit.Coins and leave the sprite name "icon_gold" and the profile fields as they are. UpgradeButton and DungeonPopup have the same comparisons and need the same update.

The real edge case is data. The unit comes from a string through Enum.Parse, so any definition still saying "Gold" would now throw. Those data entries probably need a look and an update too. A test should check that a "Coins" price shows the gold icon and is compared against profile.Coins, and that a gem price still uses profile.Gems.